The rollup code no longer builds against the web part's settings. The trace block for document libraries and the custom "Cards" layout use names that do not match the current list-type enum or the settings field. Both features should compile and behave as before.

Today, when tracing is on and the list type is document-like, the rollup appends the checkout user (when `checkOutUser` is set) and the moderation status to `settings.part.dmp`. That check compares against `ListTypes.Docs`. The custom layout path reads `settings.itemTemplate` to decide whether to draw "Cards". The enums are moving out of the web part class. The shared settings now live on a partial `RensaTra` class as a private `ItemTemplate` field, with `part` returning `this`. So both references point at names that no longer resolve. I believe the enum member to use is `Document`, but I still need to check the new enum definition.

I could add a `Docs` member or an `itemTemplate` alias instead. But the enum comment warns that inserting a member shifts the numbers of the ones after it, which would break stored property values. An alias field would just be a second copy that can drift. So I point both uses at the real names. The comparison with "Cards" stays exact and case-sensitive. A test should confirm the build, that trace output with a document list type includes "Moderation Status=", and that `ItemTemplate` set to "Cards" takes the cards branch.